Rules whose expression combines the release filter with other terms, such as "V('ReleaseYear') >= 2022 and V('AdministrativeDataSex') = 2", load wrongly today. The load-time release check is meant to look only at the ReleaseYear comparison and leave the remaining terms to coding, but it takes in the whole expression instead. Separately, a rule that fails while loading is only printed and may stay half-linked but still active. A failed rule should end up disabled, like a rule whose CodeTo concept is not found, while the other rules still load.

In ProcessRules, a rule whose RuleExpression contains V('ReleaseYear') is checked with the regex V\('ReleaseYear'\).+(\d+), and Groups[0], the whole match, is what gets evaluated. Because .+ is greedy, the match runs from V('ReleaseYear') to the last digit run in the string, so any term after the filter ends up in the evaluated text. That text is evaluated against an empty certificate and the classification year, so it must depend only on ReleaseYear. A trailing term like AdministrativeDataSex = 2 breaks that, and the check goes wrong even for a current rule. I will make the quantifier lazy (.+?) so the match stops at the first number after V('ReleaseYear'). The digit group itself stays greedy, so all of 2022 is still captured rather than just a 2. I will also update the comment that describes the span.

The other problem is the per-rule catch. Today it only writes the exception to the console, so a rule that throws partway through keeps whatever RuleType it had and remains usable in a half-linked state. The CodeToConcept-null path already flushes the log and throws NullContributableIdException, which lands in this same handler. I will set rule.RuleType to an empty list in the catch so every failing rule loses all its types, and update both comments to say so. I prefer this to re-throwing, because one bad rule should not stop the others from loading.

A test should build three Stem rules. The first has a passing filter followed by an extra term and must keep [Stem]. The second has a failing filter and must end with an empty RuleType. The third has a malformed filter, ">== 2022", and must also end empty because its load error now disables it.